The Login form still declares native window calls (FindWindow, ShowWindow, EnableWindow) against coredll.dll, along with two window-show constants. These get in the way of building the project cleanly, so the Login form should compile without them and its behaviour should not change.

Near its top, the Login class declares SWP_HIDEWINDOW and SWP_SHOWWINDOW and three coredll.dll imports. ShowWindow takes a ShowWindowCommands parameter. Nothing in this class's visible text calls them, and that enum probably has no definition in the project, which would make the form fail to compile. Rather than add the enum to satisfy the signature, I want to drop the whole block. Keeping native hooks that nothing uses only ties the form to coredll.dll and adds a type to maintain.

Before deleting, I need to search the Login form and its designer partial for any call to FindWindow, ShowWindow or EnableWindow, or any use of the two constants, since something hidden from me might still rely on them. The other build fixes go along with this one: qualifying Strings.Left and Strings.Right in forms, adding the Handles Barcode_Login.OnRead clauses, and the settings store. A build of the project is the real test, together with a check that the Login screen still opens and signs in as before.